The Fire Chakram charm has two problems. In its per-frame update, it reads the owning avatar's faction before checking whether that avatar exists. When the charm has no avatar, for example before it is assigned or after the owner goes away, this throws instead of doing nothing. Its description tooltip is also wrong when the charm spans several levels. The min→max damage range is shown about a hundred times too large, which does not match the single-level display and misleads players. Both the avatar-based tooltip and the fallback (no-avatar) tooltip have this problem. The update needs to tolerate a missing avatar, and the multi-level tooltip needs to show real damage numbers.

In the update, `factionLayer` is computed from `RuntimeFactionManager.Instance.FindFactionLayer(NetworkAvatar.faction)` before the `if (NetworkAvatar && !NetworkAvatar.IsDead && IsEffectEnabled)` guard. So a null `NetworkAvatar` dereferences before that guard can skip the work. Moving the lookup inside the guard would reshape more code than needed, because `factionLayer` may be used outside that branch and I would still need to check that. The smallest fix is a conditional: use the faction layer when the avatar exists, and 0 otherwise. If the avatar is missing, the guarded branch doesn't run, so 0 should probably be harmless. I still need to check whether anything after the branch uses `factionLayer` and would treat 0 badly.

In the description code, the multi-level branch multiplies `avatar.GetCustomStat(ECustomStat.LightningDamage)` by the `damagePercentByLevel` entries for level 0 and for `maxLevel`, and never divides by 100. The comment above it even says a stat of 20 with a 50 percent entry shows 1000. The single-level branch divides by 100. These entries are percentages, so the multi-level numbers come out inflated by a factor of 100. The fix is to divide each product by 100, keeping multiply-then-divide order so integer truncation only happens once, at the end. I'll also rewrite the comment so it states the matching behaviour: 20 at 50 percent shows 10. The fallback description uses a constant 20 in place of the stat and has the same missing divide, so it needs the same fix or the two tooltips will disagree.

Edge cases: small stats or percentages now truncate toward zero. For example, a stat of 1 at 50 percent shows 0. That matches how the single-level branch already rounds. The variable names `minBulletCount` and `maxBulletCount` are misleading, since they hold damage, but renaming them isn't needed for the fix. `currentCount` still comes from `bulletCountByLevel` at `maxLevel`, unchanged.

For tests, I want one case that runs the update with no avatar and checks that nothing throws. I also want description checks: with the lightning stat at 20 and percent entries of 50 and 100, the multi-level tooltip should read "10→20". The no-avatar fallback with the same percentages should give the same string. A single-level case would confirm both paths agree.